On the mission map, browsing back to a world whose Hard missions are all cleared, or whose missions are all cleared on every difficulty, does not reliably select Crazy: the toggle and the current difficulty can be left behind. Leaving the map and reopening it after browsing can also show the previous world's progress on a world with none. Each world should always show its own progress and difficulty.

InitScreen and InitScreen2 derive `number` from a world's saved progress. From it they pick the difficulty toggle, set LevelManager.ins.diff, build the cells and light the next mission. There are two faults. First, InitScreen does not reset `number`, as its own summary admits. After browsing back with InitScreen2 and reopening the map, a world with no cleared mission keeps the stale value and lights the wrong cell and difficulty. I will reset `number` to 0 at the top of InitScreen, as InitScreen2 already does, rather than make callers remember to go through InitScreen2. Second, several branches for a fully cleared Hard tier build cells with InitMap2 or InitMap3 but never move toggleDiff[2] or diff to Crazy. In InitScreen2's world 1 section, the all-cleared case falls through with no branch at all. Those branches need the same toggle and diff settings as their siblings.

Since reopening the map can now call OpenLight and the cell setup again on the same cells, each AddListener(OpenDialogFight) in the cell class should remove the listener first so one tap opens one dialog. Tests should cover browsing back to world 1 with Hard cleared and with everything cleared, checking that the Crazy toggle is on, diff is Crazy, and whether cell 1 is lit. A second test should confirm that reopening the map lands on world 2 with Normal selected and its first cell lit.